When the tree menu's document counts refresh, for example after a saved archive, a node whose own text ends in brackets, such as the current user's "Administrator (ja)", loses that suffix. The wanted outcome is that only a real numeric count is replaced and names keep their own brackets.

The count refresh walks each child of the parent node and cuts its text at the last "(" whenever that bracket is past position 0. It then appends the fresh " (n)". The cut makes no check that the bracket holds a number. A node named "Administrator (ja)" that has no count yet therefore loses "(ja)". The test cannot find it by that name afterwards. I will cut only when the text after the last "(", with the closing ")" trimmed, parses as an integer. I prefer that to a regex or to changing how the own user's label is built. It leaves the position-0 rule in place and keeps the change inside the loop.

The test currently calls okno.OdswiezTree(). Instead it should call FunProg.TreeMenuLiczbaDokumentowOdswiez directly on treeMenu, which is probably what the archive form also calls after saving. It should then assert that the node is still found as "Administrator (ja)" and that its first child reads "Wprowadzone (1)".